Page query result models with PagingState and Items do not behave as value types. Two instances holding the same paging bytes and the same items compare unequal and usually hash differently. A null list on only one side can also misbehave. Equality and hashing should follow contents.

Right now Equals compares PagingState with Equals. PagingState is probably a byte array, so that check is reference equality. A JSON round-trip therefore never compares equal on that member, even when the bytes match. GetHashCode does the same with the array and with the Items list, so equal objects end up with different hashes. There is also the Items check. It calls Items.SequenceEqual(other.Items) without first checking that other.Items is non-null, and that probably throws when only the other side is null.

I will compare PagingState with SequenceEqual, guarded by other.PagingState != null. I will add the same guard on Items. For hashing I fold the contents with Aggregate over the bytes and over each item's hash, using 0 for null items. That keeps the existing 41/59 scheme and stays consistent with the new Equals.

The sibling models with collection members need the same treatment. Tests should cover three things: a deserialized copy equals the original and has the same hash, setting copy.Items to null makes the instances unequal without throwing, and operators work in both directions.